There is no test for how the camera behaves around locked stations. When the camera rests on a target that belongs to a locked station, the unlockable preview canvas should show and the station's animator should be previewing. Once the station's data says it is unlocked, the camera should move straight to the station's unlocked target, the preview canvas should hide, and previewing should stop. This flow ties together several systems, and a regression could leave players stuck on a preview or looking at the wrong place. I want a test that pins all of it down.

The test helper Target builds an entity named after the tag, places it at a position, and gives it exactly two components, CameraTarget and InteractableComponent. The entity gets a TweenCameraSequence delegate and a half-second duration. That fixed component list is enough for the plain camera targets used so far. A locked-station target also needs a DataProxyComponent so it can be tied to the station's data. The locked one also needs an Animator, which is probably what the unlockable target logic looks for.

The least disruptive fix is to add a trailing params Type[] to Target and append CameraTarget and InteractableComponent to whatever the caller passes. Existing call sites keep working unchanged because the params array is empty. I could instead write a separate helper for proxy-backed targets, or build these entities by hand with Entity. Either way I would copy the position, transform and sequence setup, and I'd rather keep one place that defines what a tweened camera target is. Appending needs LINQ's Append and ToArray. I still need to check that System.Linq is already imported in this file.

For the scenario I create a DataProxy ScriptableObject whose HasUnlocked reactive property starts false. I register it as the resource "DataProxies/Wok" before the StreamSystem's game object is injected, because the scene's resources have to exist before injection. The UnlockableTargetCanvas field on UnlockableTargetSystem gets an inactive "Preview" object through the reflection Set helper. The camera starts on a Table target at the origin. There are two targets at the same point, (0, 0, 5): a None-tagged locked one with DataProxyComponent and Animator, and a Table-tagged unlocked one with DataProxyComponent only. The station entity "Wok" carries UnlockableComponent, DataProxyComponent and Animator. All three proxy components point at the same wok preference. Sharing that preference is how unlocking is expected to connect the locked target, the unlocked target and the station.

The edge cases matter for the asserts. While the camera sits on an ordinary target, the canvas must stay inactive, so I check that first after running 60 frames. Then I switch the camera to the locked target and run again. The canvas should now be active, and the station animator's UnlockableTargetParameters.IsPreviewing bool should be true.

Unlocking is the key transition. The camera's target value should become the unlocked target synchronously, as soon as HasUnlocked flips, so I assert that before running any frames. After another 60 frames the canvas should hide and IsPreviewing should be false. That pins down both the immediate retargeting and the delayed teardown of the preview.